A label style picked by its full name, such as 我的料牌样式 saved as 我的料牌样式.ini in the config folder, is cleared when the settings page lists the styles. The saved style setting never takes it either. A chosen style whose file exists should be kept and saved.

Today every lookup takes the style name and appends "料牌样式.ini" to build the path. A style called 我的料牌样式 is therefore searched for as 我的料牌样式料牌样式.ini, which does not exist. The check then treats the name as unknown: the box is cleared and TableSetup.Lb_lpys is left alone. The edit path has the same fault and falls back to the plain 料牌样式.ini. The names in comboBox_lpys are probably the full file stems, so I want the lookup to append only ".ini". I could strip the suffix from the listed names instead, but that would rename what users see and already have saved.

Three places need the same fix. The edit-button path keeps its Length > 1 guard and its fallback to 料牌样式.ini. The empty-box restore from Lb_lpys needs it, and so does the typed-name branch that either saves or clears the name. A test should write 我的料牌样式.ini and set the box to that name. It should then trigger label_xsbcysz_Click and assert that both the box text and TableSetup.Lb_lpys keep 我的料牌样式.